On a numeric column, a filter that should keep every non-null row drops rows whose value is 0. An example is the Filter window's "(null)" item alone with Include off. MariaDB treats 0 as equal to '', so the empty-text checks wrongly catch zeros. Empty-value handling should apply only to text-like columns, so that zeros in number columns are filtered as ordinary values.

WithNullAndEmpty wraps a filter condition with null and empty-text handling. When the filter keeps its values and HasEmpty is set, it ORs in column = ''. When it drops its values and HasEmpty is not set, it ANDs in (column IS NULL OR column <> ''). This happens whatever the column's type. On a numeric column, MariaDB (and SQL Server) compare 0 as equal to ''. The "not empty" guard therefore removes every 0, and the "is empty" clause would pull zeros in. A number column cannot hold empty text and has no "(blank)" item anyway, so the empty-text clauses should be skipped for it.

I am gating both HasEmpty branches on Helpers.QueryBuilder.IsText(filter.ColumnInfo). That helper treats String, DateTime (the grouped value is text) and an unknown type as text. The null handling stays as it is, so the NOT-safe false-not-NULL behaviour is kept. The query builder's dimension condition gets the same gating, so both paths stay in step. The tests should pin down these cases. A "(null)"-alone Is_Not_In row on a Double amount column must keep a 0-valued row, through both ODBC and MySql.Data. On a text column, "(blank)" rows must still be kept or dropped as HasEmpty says.